The talent dialog's user-detail handling and player construction are hard to follow. Avatar slots appear as bare numbers such as 2 and 3, the item type is reduced with a literal 100, and sex is compared to 0 and 1. The partner detail request is sent as 700 and 9, and locals have names like flag, ntemp, temp and motionName1. A reader has to work out which slot is the coat, which is the trousers, and which sex is which. I want this code to read by meaning, without any change to what it does or what it sends to the server.

The handler in TalentMainDlg reads an int result code with msg.Pop into ntemp. A 0 carries a user record, a 1 closes the dialog with prompt 272, and any other value is ignored. For each equipped item it takes smallType as the item's smallType % 100 and uses it to index defaultavatar and defaultavatarEft. It then applies the whole-coat rules. Once a whole coat is seen, later slot-3 items are skipped, and slot 3 is cleared when a whole coat lands in the Coat slot. Elsewhere the code mixes PlayerPart.Coat with a bare 3 for trousers. CreatePlayer even checks IsWholeCoat(user.defaultavatar[2]) next to defaultavatar[(int)PlayerPart.Trousers]. The logic is sound, but the names hide it.

The cause is inconsistent naming, not a behavioural fault. The enum is used in some spots and literals in others, so readers can't tell whether 3 and PlayerPart.Trousers are the same slot. My plan is to use PlayerPart.Trousers and PlayerPart.Coat everywhere the code means those slots. I'll replace the 100 divisor with a named AvatarPart.MaxPerPart. Sex comparisons will use (int)Gender.Male and (int)Gender.Female, since the PlayerInfoTalent comment says 0 is female and 1 is male. The detail request becomes (int)MSG.MSG_SOCIAL and (byte)SubMSG.MSG_SOCIAL_USERDETAIL_REQ. The locals get names that say what they hold: hasWholeCoat, result, partnerInfo, playerIndex and partMotion. The doc comment on CreatePlayer will follow the parameter rename.

I won't add a helper to fold the two nearly identical equip loops for user and user2. They already differ: the user2 branch continues after each whole-coat case, and the user branch does not. Merging them would risk changing behaviour in a change meant to be pure naming. For the same reason, hasWholeCoat keeps its current scope and the same assignments. I'm also leaving defaultavatar[7] as it is, because I haven't confirmed which part that slot represents.

Every substitution only preserves behaviour if the values match, and I have to check each one in the project. PlayerPart.Coat must be 2 and PlayerPart.Trousers must be 3. AvatarPart.MaxPerPart must equal 100 and be an int constant. Gender.Female must be 0 and Gender.Male must be 1. MSG.MSG_SOCIAL must be 700 and SubMSG.MSG_SOCIAL_USERDETAIL_REQ must be 9. The byte cast also needs to match the SendMessage overload the literals resolved to before. bySex and the sex parameter are bytes, so comparing them with an int cast of the enum behaves exactly like comparing with 0 or 1.

The same gender literals appear in PlayerInfoTalent, in the pose and motion selection, and should get the same treatment so the two dialogs stay consistent. Its temp local should become motionInfo. Other places that still compare bySex to raw numbers probably deserve the same cleanup, but that can follow separately.

A test should prove nothing observable moves. The detail request must send the same main and sub message values as before. A record with a whole coat must still clear the trousers slot and skip a later trousers item. A trousers item arriving while a whole coat occupies the Coat slot must still reset the coat to m_ndefaultCoats. When the partner's double-motion info has a lower priority value, it must still replace avtInfo. Result code 1 must still close the dialog, and other codes must still do nothing. A female avatar must still get the (35.5, 7.5) position shift.